The test comments in the progress overlay tests begin with labels like "M2:" and "M5:". The same kind of label appears on the message box, wizard and command button tests. The labels mean nothing to a reader. Each comment should simply describe what its test checks, so the suite reads clearly on its own.

In the progress overlay tests, the comment above showOverlay_coversOwnerAndHideOverlayLeavesIt starts with "M2:". The comment above smartTag_setsThroughDesignerAndListsItems starts with "M5:". The rest of each comment is already a plain description of the behaviour the test pins down. The tag adds nothing and probably only made sense as an ordering or grouping that no longer has any meaning here. So I drop the prefix and capitalise the first word of what remains. I don't renumber the tags or move them elsewhere, because the descriptions stand without them.

I leave the wording after each prefix unchanged and don't touch any test code, so behaviour is unaffected and no new test is needed. The tests only have to compile and pass as before. For consistency I do the same in the sibling test classes: messageBoxExTests ("M1"), the wizard tests ("M4") and commandButtonTests, which has "M3" on two comments. That way no stray tag remains in any of them.